The data-access section of this check-services class is full of redundant boilerplate. Each Get*List accessor, and the AddCheckItem helper, stores its result in a throwaway local and then returns that local on the next line. There are about two dozen near-identical accessors, so the extra lines add up and make the region tedious to read and review. I want these methods tidied into the plain direct-return form. Behaviour must not change: the accessors must keep returning null when no SQLite helper is set, and the check item's initial values must stay the same.

Every data accessor in this region follows the same two-step pattern. Each one calls SqliteDbHelper?.DataListFromTable<T>()?.ToList() for its own record type, stores the result in a local named l, and returns l on the next line. The record types include OtecRecord, oZbResponseCl, BillDivisionItem, FeeRow, QServerFee and the rest. AddCheckItem works the same way. It builds a CheckItem with CheckName, CheckToken and NotStart for both CheckStatus and CheckResult, puts it in a local called item, and returns it. The local is never read anywhere else, so it adds nothing. It only doubles the body length of about two dozen methods and makes the region look heavier than it is.

The fix is to return each expression directly. A few alternatives come to mind. I could make these expression-bodied members, or collapse them into one generic accessor such as GetList<T>(). I'm not doing the generic version because the named public methods are likely called from many check classes, and changing or removing them is an API change that goes beyond a cleanup. Expression bodies would also work, but they would mix styles with the rest of the file, which uses block bodies. The narrowest change that removes the redundancy is to keep the block bodies and swap the local-then-return for a single return.

The null-propagation semantics have to survive exactly. The comment above the first accessor says every Get*List method returns null, not an empty list, when no helper is set, and that callers must check for null. Returning the same ?.-chained expression keeps that behaviour: a null SqliteDbHelper still gives null, and so does a null result from DataListFromTable. I'm keeping that comment because it is still accurate and still matters to callers. I'm also not adding a ?? new List<T>() anywhere, since that would quietly change the contract.

For AddCheckItem, returning the object initializer directly gives the same instance with the same four properties. The evaluation order inside the initializer doesn't change, and nothing observable happened between the assignment and the return. The method stays private and keeps its name, so its callers are unaffected.

Nothing else needs to change. The method signatures, return types and access modifiers all stay the same, so callers in other files keep compiling. I'll make sure to leave untouched the region markers, and to convert the accessor that sits just above GetZbResponseCl as well (the OtecRecord one, whose name isn't in the part I'm editing). It's also worth scanning the rest of the file for the same local-then-return pattern, so I don't leave the cleanup half done. That scan is optional for this change, though.

For tests, the useful thing to pin down is the contract rather than the refactor. With SqliteDbHelper unset, a sample of the accessors, say GetXFeeList and GetQServerFeeList, should return null and not an empty list. With a helper backed by a table with known rows, the returned list should have the same count and contents as before. For AddCheckItem, the created item should carry the class's CheckName and CheckToken, with CheckStatusEnum.NotStart and CheckResultEnum.NotStart. If those tests pass both before and after the change, the cleanup is behaviour-neutral.